When no initialization provider is registered, getting the initialization container throws an invalid cast exception whenever the generic type is a subclass of InitializationData rather than InitializationData itself. The default values should be usable in that case too, so subclass users don't crash.

Right now GetInitializationContainer returns the registered provider's result if there is one. Otherwise it takes GetDefaultInitializationContainer() and hard-casts it to T. That default is an InitializationData, so the cast only works when T is exactly InitializationData, or when the default object already happens to be a T. The existing doc comment even admits that it throws otherwise. I don't want to change the default factory's signature or force every subclass to register a provider. Instead I'll try a soft `as T` first, which keeps the current behaviour when the default already is a T, and fall back to a JSON round-trip through JsonConvert to produce a fresh T carrying the base fields.

There are edge cases. Properties that exist only on the subclass come out with whatever values deserialization leaves in place, probably constructor or field defaults. Any non-serializable members of the defaults are lost. If the default is null, `as` yields null and the fallback deserializes the JSON "null", which probably gives null too. A test should cover both paths: T equal to InitializationData gets the same instance back, and a subclass T gets a new instance whose base properties match the defaults without throwing. I'll update the summary comment to match, and check whether the file already imports Newtonsoft.Json.